The test service contracts in MDAUnitTests.Services.Contracts.Test still reference the Vortal.CommonLibrary namespace. The shared library now lives under Fenlalio.CommonLibrary, so these request message classes need to point at it. Until they do, the test contracts do not line up with the library they are meant to exercise.

InitSingleIncludeNonPrimitiveValueBindTestModelRequestMessage has two public constructors. One takes a Vortal.CommonLibrary.SOA.IRequestCaller and the other takes a Vortal.CommonLibrary.SOA.RequestMessageInfo. Both only pass their argument to base. The types they name sit in the old namespace, so once the library is under Fenlalio.CommonLibrary these signatures point at types that should no longer be used. The fix is a plain namespace swap to Fenlalio.CommonLibrary.SOA for both parameter types. Bodies and base calls stay as they are. Adding a namespace alias would only hide the mismatch.

This is not a one-file job. Every sibling request message needs the same swap. That covers InitTextBoxModelRequestMessage, GetITestEntitiesRequestMessage, and the ones that use global:: qualified names and Vortal using directives, such as SampleQueryRequestMessage. Any remaining Vortal references anywhere in the project probably still need a search. A build of the contracts project is the main check, and existing tests that construct these messages should still pass.